Every parameterless list loader in the services models, such as WsRmtSinglePaymentReqOut, hardcodes page 1 and page size 25 when it calls ALL. Changing the default page size means editing dozens of files by hand. We want one shared default that all of these loaders use.

The parameterless WsRmtSinglePaymentReqOut() currently calls ALL("", 1, 25) and passes the result through MyCode.Utils.V and DTO. The same two literals are repeated in many sibling loaders: JobHotelStay, DiscountType, AssignedTask, Todo, School and others. Nothing ties these copies together, so they can drift apart. I'm replacing them with two named defaults on MyCode.Utils, PageNumberDefault and PageSizeDefault. That class already holds the V helper these methods call, so it's the natural place. Inside ErpWeb.Services.Models, some files reach the class as MyCode.Utils and others as plain Utils. I'll follow whatever already resolves in each file. In this file that is Utils.

These should probably be constants that keep the values 1 and 25, so behaviour stays the same. The overload that takes DynamicSQLWhereCommand, PageNumber and PageSize is left alone, since callers pass those values in explicitly. The other model files with the same literals need the same edit. A test should check that the parameterless loader still requests page 1 with 25 rows.